Several problems in the SAP connector need fixing. Building the masked connection string throws when the string has no PASSWD= entry. When a structure is passed in and filled in place from the SAP imports, fields are looked up by the .NET property name rather than the SAP name on the property's ServiceObjectModelProperty attribute, so renamed fields come back wrong or fail. CommitWork reports success even when every attempt fails. Its retry counter is shared with Rollback and never resets, so later calls get fewer retries or none. Commit failures should surface to the caller, and each call should get its full set of retries.

The masking getter looks up "PASSWD=" with IndexOf and passes the result straight into Remove and a second IndexOf. When the connection string has no password entry, _i2 is -1 and those calls throw. I want the password removal to happen only when the key is found (_i2 >= 0), so a connection string without a password still comes back from the getter instead of raising an exception.

In the output mapping for an in-place structure, the code walks the properties of the passed object. It keeps only those carrying a ServiceObjectModelProperty attribute, then reads the RFCStructure field with _str[_ObjectProperty.Name]. The attribute exists precisely to carry the SAP field name, and the surrounding comment even admits that lookup ignores it. Whenever a property is named differently from its SAP field, the read goes to the wrong field or fails. I will index the structure by the Name of the first attribute in _PropertyAttributeList and keep setting the value through the .NET property name, which is correct for the reflection side. The comment should then describe the new behaviour.

CommitWork has two faults. On failure it calls itself recursively but throws away the result, then falls through and returns true, so a caller can never learn that the commit did not happen. Also, retrycount is an instance field shared with Rollback and is never reset, so after one bad run the next commit on the same instance may get no retries at all. I will return the recursive result so the outcome passes back up the chain. I will reset retrycount to 0 after a successful Execute, and also when the limit is reached, and in that case rethrow the caught exception. The rethrow happens inside the catch block, so the outer frames, which are themselves in their catch blocks at the return statement, do not catch it again. The innermost error reaches the caller. I considered returning false instead of throwing. But the caller would lose the SAP error detail, and a failed commit is serious enough that an exception fits better.

Rollback keeps returning true even when it fails, and I am not changing its semantics here. However, it increments the same counter, so it must reset retrycount before returning, or a failed rollback would eat the retries of the next commit. Both doc comments need rewriting to match. Callers of CommitWork that relied on it never throwing still need a look, because they will now see exceptions.

Tests should cover several cases. A connection string without PASSWD= should come back from the getter without an exception. A structure whose attribute Name differs from its property name should be filled from the attribute-named SAP field. A commit that always fails should throw rather than return true. A commit that fails a few times and then succeeds should return true. After a failed commit or a failed rollback, the next commit should get the full retry budget again.